Improving a plane currently takes time by counting every item in the new layout plus the plane's level, even for slots whose part stays the same. An unchanged layout should take no time, and each slot that actually changes should add the same fixed amount. Also, choosing a part attribute or special effect from its sub-form does not yet work. Picking one should apply it to the part.

Today GetAirplaneImproveTime returns IMPROVE_TIME_PER_ITEM times the sum of items.Size() and plane.level_. That means a layout of empty slots still costs time, and a high-level plane pays more no matter what it changes. I want to walk plane.parts_[0] slot by slot and compare each entry with the layout item at the same index. An index past items.Size() counts as null. Every mismatch adds one slot's worth of time. The comparison is by reference, which probably suits this case because stock parts are distinct objects. I am renaming the constant to IMPROVE_TIME_PER_SLOT so the name matches the new rule.

In the sub-form, TYPE_CHOOSE_PARTS_SE and TYPE_CHOOSE_PARTS_ATTRIBUTE need to scroll over qlist1_ or list1_. On A they append the chosen special effect or set attribute_, then pop with the selection. Both, plus TYPE_FIGHTER_STATUS, belong in PLANE_TYPES. The tests should pin down three things: an all-null layout on Plane(0) costs zero, one changed slot costs a positive amount, and two changed slots cost exactly double. For the attribute chooser, moving down once and confirming should give the part attribute 2 and set result_ to 1.